The enums carry alias members. GameMode has OnePlayer, Normal and Endless for SinglePlayer, PlayerStatusEnum has Normal and Play for Playing, and ActionTypeEnum has Health for Swap. Different places check the same state by different names, so readers can't easily tell that two checks mean one thing. Code should use one canonical name per value.

The enums declare several names for one value. In this file, the panel inset, the level-title text and the power-up count all test GameMode.OnePlayer. Other code tests Normal or Endless for the same single-player state, and PlayerStatusEnum.Normal for Playing. It all behaves identically at runtime because the aliases share a value, but the comments have drifted. One says "Endless mode" when it really means one player. That makes the UnlockLevel index 0 versus 1 split look like it depends on a separate mode.

I'll drop the OnePlayer and Endless aliases and point these checks at SinglePlayer. PlayerStatusEnum's Normal and Play aliases and ActionTypeEnum's Health alias go too. Normal stays on GameMode for now, so other uses of it still need a look. Every remaining use of a dropped alias has to be rewritten or the build breaks, and the comments need updating to say "one player" and "two players". Behaviour shouldn't change, so a test should confirm that single-player still gets MAX_POWERUPS_1PLAYER, the one-player insets and the stage-prefixed title.